Several occurrence-list tests open with the same hand-written preamble. Each one selects an occurrence in the list, sets up a handler that OKs the accept dialog, runs the accept command, finds the incident details form that opens and saves it. Three tests repeat this almost line for line, with small differences. Some keep the incident form and some discard it. The duplication makes the tests harder to read and easy to let drift apart. I'd like that step written once and used by all of them, so each test shows only what it checks. No test behaviour should change.

Three tests repeat the same five-step sequence. It calls Select on the list with the occurrence's ID, registers WhenModal<AcceptOccurrenceDialog> to press Ok, asserts that Command(list, CommandLogicID.Occurrence_Accept).ExecuteCommand() returns true, gets the new form with Open<OccurrenceIncidentDetailsForm>() and runs its Save command. The first test keeps the incident form in a local but uses it only to run Save. The second passes it straight into Command without keeping it. The third keeps it because it then reads the controller's business object ID and the tab control. The steps are the same in all three, but the code is written three slightly different ways.

I'll pull this into one private static helper that takes the list and the occurrence and returns the saved incident form. It takes an Occurrence rather than an ID so callers can pass NewSaved(...) inline, and it reads the ID itself for Select. It returns the form because the third test needs it. The other two can ignore the return value. The helper keeps the Assert.True on the accept command, so a failed accept still fails the test at the same point as before. The helper sits beside NewSaved and OpenList with the other static helpers. A summary comment notes that the incident form is left open, which the third test relies on.

I considered a helper that takes only an ID, or one that opens the list itself. The second test reuses the same list to accept a second occurrence after the first, and so does the third. So the list must be passed in and not created inside. In the first test the caller can pass OpenList() directly.

The order of calls matters. WhenModal has to be registered before the accept command runs so that the modal dialog is handled. The helper keeps exactly that order. In the second test, the later accept of "matched second" still sets up its own dialog handler, which collects headers. That code stays outside the helper because it does something other than press Ok. The assertions that follow each call also stay where they are: the stored ParentID, IsRejected, the headers, and the tab inspection.

No production code changes. The tests' assertions are unchanged, so the same three tests should pass as before. The check that matters is that the extracted sequence matches what each test did before, including the accept assertion and the save on the form that was opened.